Loyalty card transactions returned by GetLoyaltyCardTransactions carry an ID and a point amount but no readable description of what kind of entry each one is, such as a redemption or an expiry. Shoppers' history pages need that label without mapping codes themselves.

Today a loyalty card transaction gives callers TransactionId and RewardPointAmountQuantity. The existing test for LC-0001 with the CCPoints program and a count of 2 only proves that LT-0004 is -20 and LT-0003 is -50. A negative amount does not tell an expiry apart from a redemption, so any UI has to guess or keep its own code table. I want the transaction to expose a friendly entry type string next to the raw entry type. I will call it EntryTypeFriendly, with values like "Expire" and "Redeem", so that every client does not need its own mapping.

The label probably comes from the entry type enum on the transaction. It needs a sensible value for unknown or unset types. The fake data behind the test probably needs LT-0003 set to a redeem entry and LT-0004 to an expire entry. The test should pin the label together with the ID and amount for the latest two. It should also keep the checks that the newest-first ordering and the -1 "all" count stay as they are.